Some code in the asset manager's pooling and road-selection methods is hard to follow because its local names say nothing about what they hold. The object-return path uses `str` and `strs` for an object's name and its underscore-separated parts, and the object-fetch path reuses `strs` for tag parts. The rainbow-road picker stores its random index in `logingId`. `GetNextMapId` declares and assigns a throwaway variable before returning it. I want these spots to read clearly without any change in behaviour, so later fixes to pooling and theme lookup are easier to review.

In the return-to-pool path, the object's name is first trimmed at "(" if it has one. It is then copied into `str` and split on '_' into `strs`. If there is only one part, the method returns early. Otherwise `strs[1]` is parsed as the theme id. That id picks the "Map" child to parent the object under, and `str` is used as the dictionary key in `dicArrys[tehmeId - 1]`. The fetch path splits `_tag` into another `strs` and parses the theme id the same way. `GetRainbowRoad` draws `Random.Range(0, 2)` into `logingId` and indexes `RainbowRoadList` with it. `GetNextMapId` sets `id` to 0, overwrites it with a random value, and returns it.

Nothing here is broken. The trouble is that the names hide what the values mean. I will rename `str` to `roadName` and `strs` to `nameParts` in the return path, because the value is the object's name and it is also the pool key. In the fetch path, `strs` becomes `tagParts`, since it comes from `_tag`. `logingId` becomes `rainbowIndex`. `GetNextMapId` will return the `Random.Range` expression directly. The print call and the Chinese "总数" comment stay. I am deliberately not renaming `tehmeId`, `EnvRT`, `getObject` or the public methods. Some of those are likely referenced elsewhere, and renaming them would push this past a local, no-risk cleanup.

Every use of the renamed locals has to be updated together: the split, the length check, the `int.Parse` index, `TryGetValue`, and the `Add` key. If I miss one, it will either fail to compile or, worse, pick up a similarly named variable. The existing comments about the early return for names without '_' and the `int.Parse` throw still hold, and they do not refer to the old variable names.

For verification, behaviour must be the same as before. Returning an object named like "Road_2_3" should parent it under "Map2" and store it under index 1. A name with no '_' should still be neither parented nor pooled. Fetching by tag should reuse pooled entries. `GetRainbowRoad` should still pick only index 0 or 1, and `GetNextMapId` should still return a value from 1 through `GetMaxSubID(theme)`.